The audio source pool breaks after pooled AudioSource objects get destroyed outside the manager, for example on scene changes. Requesting a source can return a dead reference. Re-requesting for the same owner can also throw duplicate-key errors, or leave a stale entry in the in-use pool. Requests should always get back a live source, or null when nothing usable is left.

The manager keeps two dictionaries keyed by instance ID, usePoolDic and unUsePoolDic. When a free entry matches the requesting instanceID, the lookup removes it from unUsePoolDic and moves it straight into usePoolDic. It pauses it and returns it without checking whether the AudioSource still exists. Unity-destroyed objects compare false but stay in the dictionary, so the caller can get a destroyed component. In the fallback path, where the first free entry is taken over, usePoolDic.Add(instanceID, …) throws if the ID is already there. The branch near the top that destroys an existing source also leaves its key in usePoolDic.

I'll check audioSourceTemp before reusing it. If it's dead and the free pool is now empty, I return null rather than taking the first entry from an empty enumerator. Otherwise I fall through to the first-entry path. There, and in the destroy branch, I pause and destroy any live source already mapped to instanceID, then remove the key before adding. Using Remove-then-Add instead of indexer assignment makes it explicit that the old source is cleaned up. A test should cover a destroyed free source with no others left (returns null), a destroyed one with others available (returns a live one), and repeated requests for the same ID without exceptions.